Creating a new company database does not work as it should. The routine that seeds the default general settings (fonts, full-screen start, auto-backup on exit and the other flags) and the standard list of Iranian banks builds those rows from entity classes in ExtentDataBase.Model. The data context it inserts into probably expects its own AccountingDataContext entities. The seeding should build the same rows, with the same values, from the entity types the context's SettingsGenerals and AllBanks tables actually hold, so that new databases start with their default settings and bank list again.

Today the seeding method in the DataBase namespace declares lstAllBank and lstSettingGenaral as lists of ExtentDataBase.Model.AllBank and ExtentDataBase.Model.SettingsGeneral. It fills them with nine settings rows and thirty bank names, then passes them to DataBaseAsan.SettingsGenerals.InsertAllOnSubmit and DataBaseAsan.AllBanks.InsertAllOnSubmit, each followed by SubmitChanges. The settings rows use codes 1431, 432, 105, 101, 102, 106, 446, 1504 and 1505, all owned by USID 1. Only code 446, the automatic backup on exit, starts as true. The font rows also carry a name plus either the string "Asan7" or the int 13.

The cause is a type mismatch. A LINQ to SQL table's InsertAllOnSubmit accepts only entities of that table's type. If DataBaseAsan's tables are typed with the AccountingDataContext entities, which I expect from the way the rest of the solution is moving, then the ExtentDataBase.Model lists cannot be passed in. At best that fails to compile, and at worst it is the wrong mapping. The other files changing alongside point the same way. They spell Coding and ReportFile out as AccountingDataContext.Coding and AccountingDataContext.ReportFile, and they drop using directives that probably brought in competing types with the same short names. So the short names are ambiguous or wrong in several places, and the settled convention is the AccountingDataContext entity.

I will fully qualify the two element types, in both the list declarations and every object initializer, as AccountingDataContext.AllBank and AccountingDataContext.SettingsGeneral. There are other options. A using alias would work, as one of the other files does for Coding, but this method already qualifies these two types inline, and a file-level alias could change what other short names in this long seeding file resolve to. Converting the ExtentDataBase models into context entities would add copying code for no gain. Retyping the context's tables would reach far beyond this routine. Swapping the qualifier keeps the edit mechanical and easy to review.

The risky part is the initializer members. Every property the rows set has to exist with the same name and a compatible type on the AccountingDataContext classes: AllBank_Name, and SettingsGeneral_Description, _Code, _boolValue, _Name, _StringValue, _intValue and _USID. I still need to check that, especially whether _intValue and _boolValue are nullable on the new type and whether _Code is an int. The data itself must stay byte for byte the same, including the Persian descriptions and bank names. The comment notes that the bank list is inserted on every run with no check for existing names. I am not changing that behaviour here.

I should also check the other declarations in the method, such as lstUserOption, lstReportFile and lstAllControl. They use short names, and if the dropped usings elsewhere signal a namespace clash, one of them may resolve to the wrong type too. ReportFile is one of the names the other files now qualify with AccountingDataContext, so lstReportFile probably deserves the same look. Any ExtentDataBase.Model reference left in this file is probably a leftover to clean up.

A test should create a fresh database through this routine and then read the tables back. It should confirm that SettingsGenerals holds exactly the nine codes listed above, all with USID 1, that only code 446 is true, and that the font rows carry "Asan7" or 13 under the expected names. It should also confirm that AllBanks holds the thirty bank names. Beyond that, the build must succeed with no ambiguous-reference errors on these types.